The restaurant data class has an image property called CustcooknRestImageURL1. It returns an empty string where its sibling returns the placeholder URL, but the trailing "1" hides that. Callers and bindings need a name that says this. Behaviour should stay the same.

The class exposes two image properties, and both are computed from _cooknRestImageURL. CustcooknRestImageURL yields a placeholder URL. The other runs the same test but yields an empty string instead, and it is named CustcooknRestImageURL1. The doc comment says this, but the name does not, so someone reading a binding or call site cannot tell the two apart. I am renaming it to CustcooknRestImageURLOrEmpty so the fallback is part of the name. I keep the getter body unchanged. This is a pure rename, alongside a similar local rename of temp to brand in the product code.

The _cooknRestImageURL setter raises NotifyPropertyChanged with nameof for both computed properties. Because it uses nameof, the notification string follows the rename, but I still check that it now names the new property. Any XAML bindings or reflection that use the old string "CustcooknRestImageURL1" will not update on their own, so I need to search the project for them. A test should confirm that setting the backing field raises a change notification for CustcooknRestImageURLOrEmpty, and that its value is unchanged from before.